MrManager is hard to read and review because many locals have throwaway names: t, l, r, y, yy, z, p, i2, obj2, tex32 and tryGetHandleMaterial. There is also dead code, such as an unused tex local in the segmentation-removal loop and a redundant ToString on a log argument. The same habit shows up in the socket handlers, the slicer scripts and the loaders. I want these locals renamed so each name says what it holds, and the dead bits dropped, with no change in behaviour. The slicing, hand-following and segmentation code is subtle, and unclear names make it easy to misread during later fixes.

The Update path in MrManager computes a vector t from the volume container to the camera and uses it to place the rotate buttons. Three tersely named vectors snap the left cross-section plane under the volume: pos, y and p. The hand-follow blocks read joint poses into l and r. Further down, the segmentation loops index with i2. The WebGL prefab search iterates obj2. The data texture is held in tex32. Each of the two plane-setup methods adds five constraints to locals named xzMove, y, yy, x and z. The name xzMove is actively misleading, because it holds whatever axis1 is, not necessarily an X/Z lock. Nothing is broken. The names simply make the reader reconstruct meaning that the code could state.

My approach is a pure rename plus removal of things that have no effect. The variable t becomes toCamera, since it is literally the camera position minus the volume position. I keep the same expression, normalized and scaled by rotateButtonOffset.z, in both Update and the spawn site. The cross-section snap becomes volumePosition and planePosition. The new position is built inline, taking x and z from the volume and y from the plane, exactly as before. The poses become leftPose and rightPose. The loop index becomes segmentIndex, and it is also used in the Debug.LogError format argument, so the log text is unchanged. The constraints become firstMoveConstraint and secondMoveConstraint, which matches axis1 and axis2 without asserting which axes they are, and x/y/zRotationConstraint. I considered folding the duplicated constraint setup into a helper. That would change structure rather than naming, and the two methods differ in what follows, such as the MrSlicerUpdateSlider component, so I leave that for later.

The removals need care. In the segmentation-removal loop, the local tex taken from loadedSegmentationTexturesMR[i] is never read, so dropping it is harmless. Debug.LogError((file).ToString()) on a string logs the same text as Debug.LogError(file). I keep the name tex in the two loops that do use it, because it is used, and renaming it is not needed for clarity there. I must check that none of the new names shadow a field or another local in scope. In particular, toCamera appears in two different methods, and the constraint names appear in two methods, each in its own block. I also need to confirm that handleMaterial and volumeTexture do not collide with members of MrManager.

The same cleanup goes into the neighbouring scripts. In SocketController, the payload string becomes json, and the deserialized lists become responses, idLists and fileNames. The indexing stays the same, including [0] on possibly empty arrays, which still throws as before. In MrSlicerSlider, the converted temporary is inlined. NPYLoader's voxelValue and value temporaries are inlined the same way. In MrSlicerUpdateSlider, orbOfInterest becomes manipulator in both Start and OnDestroy, so that add and remove still pair up. FileLoader loses some stale "Add ..." comments.

Edge cases are mostly about not changing evaluation order or side effects. Inlining reader.ReadSingle() into the assignment still reads exactly once per element. TryGetJointPose out parameters keep their semantics. The switch cases that pick segment colours by name digit are untouched apart from the index name.

Since nothing should behave differently, a test should pin down the unchanged outputs. One check is the rotate-button position for a known camera and volume placement. Another is the cross-section plane position after the snap. A third is which segmentation slot and colour a segment named with a given digit receives. A fourth is that slicer constraints still restrict movement to the plane's local axis. Beyond that, a clean compile and a manual load of a volume with segmentations is the practical check.